The private helper in TreasuresDataModel that yields the non-null difficulty treasure entries has a misspelled name ("Difficulies" instead of "Difficulties"). That makes it harder to find by search and harder to read, so it should be spelled correctly, with no change in behaviour.

The helper GetDifficuliesTreasures returns _data.difficulties with null entries filtered out, because deserialization can leave nulls in that list. GetDifficultyTreasuresData calls it and takes the first entry matching gameMode, location and difficulty. The only problem is the typo in the name. Someone searching for "Difficulties" won't find it, and it reads like a mistake every time it comes up.

I'm renaming it to GetDifficultiesTreasures and changing the call site in GetDifficultyTreasuresData. Because the method is private, nothing outside this class can depend on the name, so the rename stays inside the file. I'll still search the rest of the class for any other caller, and for reflection or string references to the old name, before I finish. I'm leaving the body and the null-skipping filter exactly as they are. A test doesn't need new assertions. Existing lookups should return the same entry, and null entries in difficulties should still be skipped.